In the world tests, the helper that collects the objects a pool has spawned is named `Out`. A reader can't tell what it returns. Give it a name that says it yields the pool's currently spawned game objects, so the tests read clearly. Test behaviour should stay exactly the same.

The private static helper in WorldTests takes a pool name and finds the matching ReusableGameObject with Find. It then returns the game objects of every SpawnHandler whose Holder is that pool. In other words, it returns whatever that pool has currently put into the scene. Calling it `Out` hides that. At the call sites, `Out("Pedestrians")` and `Out("Cars")` read oddly, almost as if they produced output. The test expects at least one pedestrian and exactly two cars, so the helper's meaning matters to the reader. A comment could explain it, but a clear name keeps the call sites self-explanatory, so I'll rename it to `Spawned`.

This is a pure rename. The body stays as it is, so the lookup and the SpawnHandler filter behave exactly as before. I need to update both call sites in this test. I should also search the project for any other uses of the old name, though as a private method it probably has none. No new test is needed. The existing assertions on people and cars should pass unchanged, and that shows nothing changed in behaviour.